Every test that begins from saved progress builds its own temporary prefs file by hand, combining a temp path with a GUID and writing JSON to it. That repetition clutters the tests. A test should be able to state the saved JSON it starts from in one place and nothing more.

Right now the scores test builds a path with Path.Combine over Path.GetTempPath() and a GUID-named "game-test-scores-…json" file, writes three saved runs into it with File.WriteAllText, and passes that path to the GameRun constructor. Other test files repeat the same pattern with a slightly different name prefix. The GameRun constructor already makes its own temp path when prefsFile is null. So the file-making knowledge belongs in GameRun as a static helper that takes the JSON and returns a fresh file path. The null default then reuses it with "{}", which means the default run now gets a file that already exists, where before only a path was made up.

I am keeping the constructor taking a path rather than raw JSON, because the path form is what Player.Session receives. In this file the helper call goes straight inside the using. The System.IO import is then unused, so it goes too. The file names lose the "scores" tag. Each name is still unique per GUID, so nothing collides. The test's assertions about ScoreButton and the screen contents stay the same and should keep passing against the same saved scores.